On MonoGame DesktopGL the game can freeze when you pick certain entries from the start menu. The massage is one of them, because its screen loads textures as it begins. The window thread blocks while it waits to render, and the screen switch it is waiting on cannot finish until that same thread gets past the frame. The start menu should lead to high scores, help and options (controls and tips) and the massage, and each should lead back, with none of them hanging. Tests should cover these paths.

Today the initial-render section of the main loop draws a black frame only until InitialRoarDone. After that it takes RenderLock with a plain lock and calls CurrentComponent.Render. Animate holds RenderLock while it switches components. If the incoming component's Begin loads textures, DesktopGL creates those textures on the window thread after the frame. So the window thread sits waiting for RenderLock, and Animate inside the lock is waiting on work that thread has not reached yet. Neither side moves, which is a deadlock.

My fix is for the render path to try for the lock with Monitor.TryEnter instead of blocking. If the lock is taken, it draws the same blank frame it uses before the roar, calling BeginRender_0_LinearDepth with BlackColor and then BeginRender_3_AlphaBlend. If it does get the lock, it renders and releases the lock in a finally, so an exception in Render cannot leave it held. I prefer this to moving texture creation around or making Begin asynchronous. It only touches the render side, and during a switch the cost is a single black frame, which the game already accepts at startup. The condition short-circuits, so TryEnter runs only once InitialRoarDone is true, and Exit is reached only after a successful enter.

The tests should walk the menus through the fixture. High scores ignores B until CurrentSlideOn drops below zero, then goes back. Help and options opens controls and tips, each returns on B, and B again reaches the start menu. The massage runs until B is pressed. To pin the fix down directly, one test holds RenderLock on another thread for a few seconds and asserts that a frame still finishes well before that. That proves the window thread no longer waits for the lock.